Several methods in the solar zenith code store a computed value in a local variable only to return it on the very next line. The same pattern appears in the terrain managers. This is a small readability cleanup. Each of these methods should return its expression directly, with the behaviour and results left exactly as they are. It matters because it reduces noise in code that is already dense with trigonometry.

In RW_SolarZenith, both zenith routines, including ComputeSolarZenith(Latitude, Longitude), end the same way. They compute the zenith angle in degrees as Rad2Deg of Acos of sin(lat)·sin(delta) + cos(lat)·cos(delta)·cos(s), with latitude and s converted from degrees. They put the result in theta and then return theta. The local adds nothing, because it is never reused, logged or clamped. I inline the expression into the return statement and leave its text untouched, so the float evaluation order stays the same and so does the result. I considered factoring the duplicated formula into a shared helper, since both methods contain it verbatim. I'm not doing that here, because the goal is a minimal, behaviour-preserving tidy rather than a restructure.

The same cleanup applies in the related terrain code. RW_TerrainManager builds a Vector3 from east, y and north and returns it through a temporary. RW_TerrainManagerPolar reads heightNoise.GetPixel(j, i) into a Color only to take its alpha. Both can use the expression directly. There are no edge cases beyond what exists today: Acos still gets the same argument, so any out-of-range behaviour near the poles is unchanged. A test should pin down that the zenith values for a few fixed latitude and longitude inputs match what they were before the cleanup.